After a player finishes the first-run gatcha, the end-of-run screen can still offer the gatcha again, labelled "Gatcha" on its main button, when it should be offering a mission. Finishing the first-run gatcha should mark the first-time experience as fully done, so that later end screens behave like a normal returning player's and offer the mission button. This matters because replaying the onboarding gatcha confuses players and breaks the intended progression.

Today the first-run gatcha callback in PrepareFTUEGatchaUI sets the global FTUE flag to false, saves, and loads the main menu. It never moves FTUEStep forward, so the saved step stays at DailyRewardCollected. Code that picks what the end screen offers probably reads FTUEStep, still sees the player short of the gatcha, and shows the gatcha button again. The GlobalData.FTUEStep enum only has Intro and DailyRewardCollected, so nothing can express "onboarding finished". I'm adding a Completed value and setting it in the same callback, before the existing SaveGlobal call, so the step is saved with the flag. Reusing the FTUE boolean for this doesn't fit: it already means something else (later starts go through Loading), and the step enum is the thing that tracks progress. Anything that compares steps with equality against DailyRewardCollected still needs a look, because players will now move past it.

The test helper Install sets up a returning player by setting the step to DailyRewardCollected. That no longer describes a finished player, so it should use Completed. The new test opens the FTUE gatcha, plays through it, and checks that FTUEStep is Completed. It then plays a run and checks that the end screen output contains the mainMissionBigButton and no "text mainText: Gatcha". Gold is added before each stage so the flow is never blocked by cost.